The switch-controller scripts use throwaway local names such as `a` and `b`, so it is hard to tell what each variable holds when reading how a lock drives its target organs. Give these locals names that say what they mean, and do it consistently across the organ scripts. Runtime behaviour must not change at all, so nobody has to re-test level logic.

In Lock2Control, a timed-out flash clears `isFlash`, `flashTime` and `isActivation`. It then walks `target` and sets a bool `a` if any target's OrganBase `b` reports `isActivation`, and it calls `lookTargetClose()` only when that bool is true. The two helpers that loop over `target` calling `setActivation()` and `setDeactivation()` reuse the same one-letter `b`. I want `anyActive` for the flag, because it reads directly against the existing comment about at least one target still being active. I want `organ` for the component, the same name I'm using for the OrganBase locals in Lock1Control, Lock3Control and the CreateEnemy scripts, so the pattern reads the same everywhere.

This is a rename only. I'm leaving the per-iteration `GetComponent` call, the missing early break in the scan, and the loop bounds alone. They are all locals, so no serialized fields or external callers are touched. Nothing needs a new test; the existing play-through of a Lock2 level should behave identically.